Renaming an element in the editor panel to a name that another element already uses currently corrupts things. The repository loses track of the element, and the element keeps the clashing name. The rename should instead be refused with a message. The element should keep its old name and the text box should show it again.

Today, when tbElementName loses focus with non-empty text, the handler asks the element family's factory to ChangeName. That sets the element's id and fires ElementNameChange. The repository handler then removes the old key before adding the new one, so a taken name makes Add throw after the entry is already gone. The element is left carrying a duplicate id and missing from the repository. I'm fixing this at the source. The repository checks for the clash first and throws ElementAlreadyExistException, skipping the check when the name is unchanged. SetElementName restores the old id if an observer throws, then rethrows.

In the panel I catch only that exception type, so other failures still surface. I show its message in a box titled "Rename element" and put the element's Id back into the text box. Leave in the test helper needs to become internal. A test should rename onto a taken name and check the dialog title, that the box reads the old name, that the element is still stored under it, and that the other element is untouched.